CAN frames from the star tracker and the camera are not routed anywhere, so their telemetry never shows up in the ground-support UI. Incoming frames from those two devices should reach their own view pages, the same way the UV, D-star and flywheel devices already do.

The receive handler in this flyout window switches on the CAN source address and hands the bytes and length to the matching view on mainWindow. It covers UV_CAN_Address, D_STAR_CAN_Address, FW_X_CAN_Address and others, but it has no branch for the star tracker or the camera. Frames from those devices fall through and are dropped. The main window now creates a StarTrackerView and a CAMView as StarViewControl and CAMViewControl, with tiles that open them in tabs. The tab headers give 0x18 for the star tracker and 0x6B for the camera. So the missing piece is the dispatch.

I follow the existing pattern: one case per address, calling a per-view receive method, Receive_CAN_Data_STAR and Receive_CAN_Data_CAM. I keep this as separate cases and don't fold it into the D-star branch, because it is a different view with its own parser. The constants STAR_CAN_Address and CAM_CAN_Address still need a check. They must match 0x18 and 0x6B and must not collide with any other case label, or the compiler will reject the switch. I also need to confirm that both view classes expose those receive methods. A test should send a frame from each address and assert that it reaches only its own view, and that D-star frames still go to D_StarViewControl.